In the NPC talk creation code, the local variable that holds the instantiated UICommonObjNPCTalk is named `footer`. This looks copied from a footer component and misleads readers. It should be renamed to describe what it actually is, with no change in behavior.

The creation path instantiates the prefab and pulls the UICommonObjNPCTalk component off the clone into a local called `footer`. If that is non-null, it parents the transform, hides the object, sets `talkLabel.text` to the comment, and passes it to `observer.OnNext` before `OnCompleted`. It then calls `SAResourceManager.SetSprite` with a callback that reactivates the object once the sprite loads into `talkCharacter`. Nothing about the object is a footer, so the name is simply wrong and invites confusion with some other component.

I will rename the local to `npcTalk` everywhere it appears, including inside the SetSprite lambda, which captures it. The rename stays local to this block, so no other file needs to change. A compile check is enough, but a quick test can confirm that the emitted object still has its label set and becomes active after the sprite callback.